When lp accepts a print job, the spooler's request id appears only inside the human-readable detail text. That text is lost or mixed in when no id is found. Print job records should keep the CUPS job id as its own value, so a submitted job can be traced back to the spooler queue.

Right now, when lp exits successfully, the print service pulls a request id out of stdout with ExtractRequestId. It uses that id only to build the message "Spooler accepted job …". If no id is found, the raw stdout is shown instead. PrintOutcome carries just Ok and detail, so callers never get the id as a value. The only way to recover it would be to parse the message back, which is fragile. I want to add an optional SpoolJobId to PrintOutcome that defaults to null. That way the failure paths and the exception paths can keep constructing it unchanged, and only the success path passes jobRef along. When jobRef is null the id simply stays null.

The print centre view calls UpdateJobState in two places: on first submission and on re-print. Both need to pass outcome.SpoolJobId. That means UpdateJobState and probably the PrintJob entity need a new parameter and field, and probably a migration. For a re-print, the stored id should become the newer spool id. A test should check that lp output containing a request id sets SpoolJobId, and that output without one leaves it null.